The Writing Tasks export drops the candidate's responses from the generated document. Pieces tagged "r]" are silently skipped, so only headings and comments appear. Responses should come out in the same style as comments, in both the Word and PDF exports.

Today the export loop splits the text on "[" and looks at each piece's leading tag. "b]" becomes bold body text, "h]" a sub-heading, "m]" a comment, and "img:" an image. Anything else is discarded. Candidate responses carry "r]", so they fall through every branch and vanish. That is why the writing export shows "Writing task 2" but not the answer text under it. I'll treat "r]" the same as "m]" and use font and size index 2, since a response reads as plain body text much like a comment.

I'll strip the tag with Substring(2) rather than Replace. Replace would also remove any later "m]" or "r]" inside the text itself, and the prefix is always two characters anyway. The PDF exporter has the same branch, so it needs the same fix, and its comment about accepted tags should be updated. The tests should check that response text such as "Step one" shows up in both the docx and PDF writing exports.